The diagnostic script that prints RailgunnerBody's skins casts and looks up the body index twice inside one long interpolated string. That line is hard to read and to check. It should compute the index once and print the same output it prints now.

The script gets the Railgunner body prefab and prints the skin names from the model's ModelSkinController. It then prints BodyCatalog.skins for that body. On that one line, (int)BodyCatalog.FindBodyIndex(body) is evaluated twice: once for the label and once to index BodyCatalog.skins. This is redundant and makes the line long. It also risks the label and the lookup drifting apart if someone edits only one of them. I pull the index into a local, bodyIndex, and use it in both places. That is clearer than inlining a helper or splitting the string.

The behaviour does not change. The same value is printed and used as the index. The same failure occurs if the index is out of range, for example if FindBodyIndex does not find the body, which probably yields a negative index. A check worth keeping is that the printed label and the skins listed come from the same index, and that the output text is the same as before.